The menu and payment controllers no longer compile against the current ServerScript: they import it with a plain using directive as though it were a namespace, and they call Server unqualified. The payment screen and the other menus need to build again and keep making the same server calls, with the same behaviour.

Right now UIPaymentController imports ServerScript with a plain using and calls Server.MakePaymentToPaymentRequest(PayoutInformation.Id, response) directly. ServerScript is probably a class rather than a namespace, and a plain using on a class does not compile. Switching to using static ServerScript brings its static members into scope, and any nested types like ServerResponseHolder along with them. I could rely on that alone for Server, but I write ServerScript.Server at each call instead. A bare Server may resolve to something else among the imports, possibly a type under BattleClient.Remote, and that needs a look. The fully qualified name avoids that question.

The same edit applies to every controller that follows this pattern: dex, bags, eggs, gym, starter, spawn, dono segreto, open world attack. Where there are stale imports such as BattleClient.UI, I drop them at the same time. The payment flow itself stays as it is: the alert text, the response holder, and the buzzer on error. What to check is that the project compiles, that each call still reaches the same server method with the same arguments, and that the payment error path still plays the buzzer.